The world window code no longer builds against the current shared helpers. The calls to CrashReport.Write pass two arguments, and the roulette paths call SubmitItemRuntime with an alsoBroadcast named argument that the method no longer accepts. These call sites need to compile again while crash reporting and roulette runtime publishing keep working as before.

This file has two kinds of broken call. The room menu action wrapper catches exceptions and calls CrashReport.Write with only a context string and the exception. Three roulette paths call SubmitItemRuntime(roulette, alsoBroadcast: true): the spin submit, the manual clear, and the per-tick clear when the cells changed since the last result. Write now expects a third argument, and SubmitItemRuntime no longer has a parameter named alsoBroadcast. The same drift hits the other partials of LSSS_World: other Write calls, a setlist call that passes broadcastRuntime: false, and MenuAction arguments and MenuCheck members used by the menus.

For Write, I pass null as the third argument. That adds no extra detail and keeps the report the same as today. For the roulette calls, I drop the named argument and call SubmitItemRuntime(roulette). The comment says the detailed message goes out even when the item is hidden, so I still need to confirm that the default path of SubmitItemRuntime broadcasts. Otherwise this quietly changes what other members see. The setlist call had asked not to broadcast, so its default needs the same check. A test should confirm three things: a roulette spin and a clear still reach remote clients, a clear caused by a cell change is still published, and an exception thrown by a room action is still written to a crash report and does not escape the queued callback.